The test helper's Step method looks up NanaGame1's non-public Update method by reflection every time it is called. Tests call Step a lot. The lookup should happen once and be reused, so stepping the game in tests stays cheap and consistent.

Right now Step calls typeof(NanaGame1).GetMethod("Update", Instance | NonPublic) at the start of every call. It then loops in chunks of at most 50 milliseconds, invoking Update with a GameTime for each chunk. The MethodInfo never changes, so repeating the lookup on every step is wasted work. The class already holds its other reflection handles as private static readonly fields: runQueued for the Threading Run method and soundState for SoundEffect's _systemState. I want Update stored the same way, as a static field named update next to those. Then Step can use the field directly.

Binding flags and method name stay exactly as they are, so nothing about which overload is resolved changes. One side effect: if Update were ever renamed, the static initializer would give a null field, and the failure would only appear when the Invoke call throws. Before, the lookup in the method gave the same null at the same point, so behaviour is effectively unchanged. Existing tests that use Step should pass unmodified.